When a file upload fails, for example because the upload URL has no handler, the message box appears and then everything stops. The rest of the queue never goes out, and the list and buttons stay disabled. Each failure should be reported, the remaining files should still be tried, and the control should come back usable at the end.

Today the catch in the per-file upload only shows `MessageBox.Show(ex.Message)` and never raises `UploadedCompleteEvent`. Even if it did, `cUploadFile_UploadedCompleteEvent` only advances the chain inside the `if (complete)` branch. So one failure freezes `uploadCont`, leaves `listUploadFile` and the buttons disabled, and `NotifyUploadComplete` never fires. The fix is for the failure path to raise the event with `false`, dispatched to the UI thread together with the message box. The handler then calls `UploadFinishFileName` only on success and runs the advance-or-finish logic either way. A failed file is not reported as finished. The file stream is closed on both paths.

The test should point at a port with nothing listening and drop two files. It should expect two message boxes followed by one `NotifyUploadComplete()`. Afterwards `btnFileOpen` and the list should be enabled, `AllowDrop` should be back on, and `uploadCont` should be reset to 0.